Doc comments on the navigator-tree constants cite CoordinatorNavigator members by bare numbers such as CoordinatorNavigator.7 or .21. These numbers tell a reader nothing and cannot be searched for. The comments should name the descriptive member each constant set belongs to, so readers can find the code that uses the names.

Four summary comments in this file point at CoordinatorNavigator by number. The XML export names cite .7, the people-count/speaker/parking and address-book names cite .8, TextIdList cites .21, and TidString2 cites .6. Those numbers probably match the members that now have readable names: ExportNavigatorNodes, ImportNavigatorNodes, GroupsAndPermissions and PeopleCountingAndWebsites. I'm only rewriting the cross-reference in each comment. The constants, their values and the class names stay exactly as they are, because other code probably compares against these strings and renaming them is out of scope.

The same numbered reference shows up in other files. The Calm string table comment cites CoordinatorNavigator.4 and gets DecoderScenesAndFolders. I should grep the whole project for "CoordinatorNavigator." followed by a digit to catch any leftovers. I also need to check that each new name really belongs to the member that uses that constant set. This is a comment-only edit, so behaviour doesn't change and no test is needed beyond a clean build. A search that finds no remaining numeric references is the useful check.